Several failure paths in the main window leave the user with no explanation. Double-clicking a bid file whose path contains spaces fails, because the arguments are glued back together without those spaces. When opening a project throws, the wait dialog can stay up, nothing is shown, and nothing is logged. Close and export then act as if a project were open, because the panel no longer holds the history cards. A sealed bid that fails to decrypt can also pass silently. The user should get a clear error message each time, and the app should stay in a state they can use.

Today the double-click path builds sourceFilePath by appending each element of args with nothing between them. Its own comment admits that a path the shell split at spaces comes back without them. Path.GetDirectoryName then works on a path that does not exist. Joining with a single space restores the usual case. A path with runs of several spaces would still come back wrong, but a quoted argument arrives whole anyway, so I keep the fix to that one separator.

In OpenProject the catch only reads ex.Message into a local. If something throws partway, the user sees nothing, the wait dialog may stay open, and the panel may be left without an InfoFrm2. I want the catch to log the full exception through LogManager, close WaitHelper, and show "文件打开失败!". That failure state is why btn_close and the export handler need a different test. They currently check centerPanel.Controls.Contains(_historyFrm1), which treats anything other than the history cards as an open project, and that includes an empty panel after a failed open. Asking whether centerPanel holds an InfoFrm2 matches what "a project is open" really means, and it covers both the cards and the empty case. I'd rather test for the thing I need than list every state that isn't it.

DecryptTbFile swallows exceptions the same way. isCADecryptOK keeps whatever value it had, so a throw can still report success. I set it to false in the catch, and after the finally I show "解密失败！" whenever it is false, so a piece that did not decrypt is reported here and not left to each caller. The doc comment needs to say this. Callers that show their own message on false probably need a look for duplicate dialogs. The history-side decryption elsewhere gets the matching treatment, and the related forms are losing their static fields so that a second view no longer overwrites the first. That supports the InfoFrm2-based check.

Tests should pin down four things. A space-split path given as several args opens the right file. A failed open logs the exception, closes the wait dialog and shows the error. Close and export afterwards report that no project is open. A throwing decryption returns false and shows the failure message.